When a block of grid rows is selected from the bottom upward, so the anchor row lies below the cursor row, C1FlxGridExtender.GetSelectedRows should still return exactly those rows, in top-to-bottom order. Callers act on that list, so a reversed drag must behave like a normal one.

The existing test selects all rows and checks that GetSelectedRows returns three rows. Every case it covers has the selection's top row at or above its bottom row. Select(3, 0, 2, 2, true) sets the anchor at row 3 and the cursor at row 2. The raw range can then run backwards. My guess is that GetSelectedRows loops from the raw start row to the raw end row without normalizing them. With a reversed range that loop would return nothing or the rows in the wrong order. I still need to check the extender's loop to confirm this.

The fix belongs in the extender. I'll normalize the range there with a min and max of the two ends, or by reading the grid's normalized selection. Each caller should not have to do that. The test should pin down two things. The reversed selection returns exactly the rows with UserData "a2" and "a3". It returns them in ascending order, not cursor order. The later ListBox-mode checks in the same test should keep passing unchanged.